The test container that mimics the program's start-up cannot build the settings window's page view models, so tests cannot check that settings saved on exit, and the saved microphone, take effect at the next start without opening the settings window.

The test helper registers the services the program needs: the container provider, the event aggregator, and singletons for capture, image processing and HID. It has no dialog service. Until now nothing in the tests needed one. The left menu's module is about to resolve GeneralSettingViewModel and VideoSettingViewModel in OnInitialized, so the saved settings and the microphone load into the services at start-up. Those view models probably take an IDialogService in their constructors, so resolving them from this container would fail.

I will register Prism's DialogService as the IDialogService singleton, next to the other singletons. The test does not call RegisterTypes, because that registers WPF views, so I can't rely on the module to supply the dialog service. The start-up test should check the save prefix, the custom prefix text, the compression and the current microphone after only OnInitialized runs. It should also delete the saved settings file afterwards.